When a capacity is formatted with automatic units and the value is large enough to reach the fourth unit step, the output shows a bare "4" as the unit instead of a readable name. Terabyte-scale sizes should print with a proper "TB" suffix, like the smaller units do.

In the Auto branch, the loop divides by RADIX while unt is below 4 and value exceeds RADIX, so unt can end at 4. The CpacityUnit enum only names Auto, Byte, KB, MB and GB (up to 3). The unit text probably comes from the enum's ToString, as the explicit-unit branch does with cpacityUnit.ToString(). Casting 4 to the enum therefore yields an unnamed value whose ToString is just "4". The existing comment already records this.

I could cap the loop at 3 instead, but then terabyte values would show as thousands of GB. Adding TB=4 to the enum matches the loop bound and keeps the cap as it is. Values beyond TB still stay at TB with a large number, which is fine. A caller that passes TB explicitly now also works. I'll update the comment. A test should format a value a little above RADIX to the fourth power with Auto and expect a "TB" suffix, and check that a GB-range value still prints "GB".